The run-method test checks the detector's signals A and B by looking for chromatogram objects in the run's raw data register and matching them by title. The rest of the program does not read signals that way. It reads each detector's chromatogram file in the data folder, and that is what data analysis and integration use. So the test can pass while the files the program actually reads are missing or wrong. The test should check that DAD1A and DAD1B reach their chromatogram files, read the way the program reads them, with the right detector, wavelength description and values. The spectrum check stays as it is.

Today `MenuRunMethodKeepsTheDetectorsSignalsInTheRunsDataFile` calls `ReadDataFile`. That helper combines `_DATAPATH$`, `_DataFile1$` and `RunDataFile.RawDataFileName`, then loads the result into a `Reg("DATA")`. `Signal(Reg, string)` then picks the single `objChromatogram` whose `Title` contains the wavelength text, such as "250 nm/Bw:8 nm". `AssertValues` walks that object's 1-based `Data` columns, taking row 0 as minutes and row 1 as counts. It compares each point with the module definition's baseline plus Gaussian peaks, rounded to whole counts.

The trouble is that this checks a representation the program itself probably does not read signals from. Around this test the suite is moving towards the real core loading data files and integrating them, instead of faking registers. The integration and export paths work from the per-detector chromatogram files in the data directory. A signal that only exists in the raw register, or that is written wrongly to its `.ch` file, would go unnoticed. I want the assertion to follow the same path the program takes.

So I build a `DataDirectory` from the same two core variables and take the file whose name without extension is the detector id, "DAD1A" or "DAD1B", from `ChromDataFiles`. I read it with `ChromFileReader` and `ChromFileLoadParams` rather than parsing the file by hand. A hand parser would only prove that the test agrees with itself. The reader is what the program uses, so a file it cannot read fails here too. From signal 1 I check that `GetSignalDescription(1).Detector` equals the id and that `SignalDesc` contains the wavelength and bandwidth text. This keeps the pairing between file and definition explicit and does not rely on file order. `GetSignalData` fills values and times through ref arrays. I return them as a times/values pair, and `AssertValues` takes that pair. It now indexes from 0 up to the array length, instead of from 1 to `Cols`.

There are a few edge cases. `Single` on the file list fails loudly if the detector's file is missing or appears twice, which is the failure I want to see. The "more than 3 points" guard stays, now on the times array, so an empty or truncated signal still fails instead of passing a loop that never runs. Rounding and the whole-count comparison stay unchanged. The reader is disposable, so it goes in a `using` block, and the arrays are returned before it closes.

The spectrum check still needs the raw register, because the wavelength matrix object lives there. I load `Reg("DATA")` inline from `folder.FullPath` plus `RawDataFileName` and keep the 190 and 400 range assertions. `ReadDataFile` and the old `Signal(Reg, …)` go away. I need a using for `Agilent.ChemStation.Instrument.Utils.DataFiles`. The inline `LoadObj` assertion loses the file path as its failure message, which I accept for now. The doc comment on the test should say that the signals reach the chromatogram files.

What the test pins down: after a menu run, the data file folder holds DAD1A and DAD1B chromatogram files. Each is readable by the program's reader and names its detector and wavelength/bandwidth in its description. Each carries at least four points whose values match the detector definition at their times. The raw data file still carries the spectra with the method's 190–400 range.